When a player at the top level collects loot, the experience check looks up a level record that does not exist and breaks, and the experience bar does the same. Players at the level cap should keep their loot experience without gaining a level, and the header should still show their level.

CheckExperience evaluates its condition with the experience comparison first. That comparison calls FetchLevelByLevel(GameData.PlayerLevel + 1) before the cap check playerLevel < levelCount ever runs. At the top level there is no next record, so the lookup fails before the cap can short-circuit anything. The doc comment even says that record must exist at the top level, which is the wrong assumption. Reordering the && so the cap check comes first is the smallest fix. It lets short-circuiting skip the lookup entirely. I prefer that to padding the database with a sentinel record, and to wrapping the fetch in a null check. The comment needs rewriting to match.

UIPlayerData's EXPSlider does the same next-level lookup unconditionally. It needs the same guard, showing 0 at the cap. A test should set PLAYERLEVEL to 21, collect loot, and assert three things: the level stays 21, the experience equals the loot amount, and the header reads "LV 21". I am assuming 21 is the top level, which is probably levelCount; that still needs a check.